The employee lookup query returns each employee's basic fields and sign group, but not their department names, whether they are currently employed, or their insurance code and insurance status. Screens built on this list need these fields to show and filter staff properly.

Today the select ends at a.wbcode_vchr. It pulls identity, reservation number and the sign group from t_bse_empsign, which is left-joined on empid_chr and a bound hjalririaid_chr parameter. Nothing returns department membership, employment status or insurance data. I want to add these as extra select columns so the row shape gains fields and no existing column moves. For departments I plan to call the database function f_getempdeptnames with empid_chr and hjalririaid_chr instead of joining a department table. A join could give several rows per employee and would break the current one-row-per-employee result. I still need to confirm that function exists and concatenates the names.

For status, decode maps status_int 1 to 在职, 0 to 离职, and any other value, including null, to '', which Oracle treats as null. The alias is spelled "stauts". That is odd, but whatever reads this result probably has to use that exact name, so I'll check the caller before deciding. ins_code_chr and ins_status come straight from t_bse_employee, and I need to verify those columns exist there. Callers that map the result, such as a DataTable or a VO, probably need updating to expose the new fields. A test should check that an employee with status 0 gets 离职 and that each employee still appears once.